The report classes build every file path by gluing a hard-coded backslash between the template or save folder and the file name. This affects the template (.xltx) existence check, the workbook created from the template, the saved .xlsx copy, and the CSV of records that were not produced. The separator should come from the platform instead of a literal character. Path handling should then be consistent across repKeiyakuKoshin, repAtena, repOwnerSeikyu, repSeikyu, repBukkenNenkanSokinList and any similar report, and the generated file names must stay exactly as they are today.

In repKeiyakuKoshin, four paths are built by concatenating strTMPPath or strSavePath with a literal "\" and then a name. The template check builds strFullPath from _repName plus ".xltx" and then calls File.Exists. The template path is built a second time inline for Workbooks.Add. msgFileName goes to SaveCopyAs with _repName, saveName and ".xlsx". The CSV path uses csvName. The hard-coded character is the whole problem. It ties the code to one platform's separator, and it repeats the same literal in every report class.

I'm replacing each literal with IO.Path.DirectorySeparatorChar and keeping plain concatenation. Path.Combine would be tidier. But it changes behaviour when the right-hand part is rooted, and it swallows the left side in a way the literal never did. The other report classes follow the same concatenation pattern, so a one-token swap keeps the change mechanical and easy to check in every file. repOwnerSeikyu has "\口座振込請求書" fused into one literal, so there I split it into the separator followed by "口座振込請求書". On Windows the character is still a backslash, so the file names written to disk do not change. As before, nothing strips a trailing separator from strTMPPath or strSavePath, so a configured folder that ends in one still produces a doubled separator. I won't change that here.

I'll search the project for any remaining & "\" & inside path expressions in the report classes so none are missed. The template path is built twice in this file, and both copies need the same form. A test should pin down the paths for a sample template folder and save folder. They should be the folder, then the platform separator, then the unchanged name, for the .xltx, the .xlsx and the CSV alike.